The cubemap material setup and the location setup loading go through redundant intermediate local variables. These add noise without meaning, so readers have to trace pointless aliases. The code should assign results directly while keeping behavior exactly the same.

Right now, when a material has no cubemap copy in the dictionary yet, the code builds `copy` with a new name and then assigns it to a second local, `cubemapMaterial`. It sets `_GlobalCubemap` on that second local and stores it in the dictionary. Both names point to the same Material object, so the alias does nothing. In the setup-loading branch, `LocationSetupData.Load(setupId, textAsset.bytes)` is put in `locationSetupData` and only then copied into `cachedSetup`. Neither temporary is read anywhere else.

I'll call `SetTexture` on `copy` directly and store `copy` in the dictionary. I'll assign the result of `Load` straight to `cachedSetup`. Behavior must not change: the same object gets the texture and goes in the cache, the name suffix stays, and the null check on `textAsset` stays as it is. No other files change, and these locals are block-scoped, so nothing outside these blocks can depend on them. No new test is needed beyond confirming that cubemap materials still carry the texture and that `cachedSetup` is still filled.